At unit 650, importing a delivery report goes wrong if any bill in the file is unknown to the customer-code lookup. The lookup returns no row for that bill and the import stops with an error. By then the data is already saved, so the user sees a failure for work that actually went through, and later SNAPPY bills in the file are never sent to the SNAPPY route service. The same problem hits the trip-cost import. An unknown bill should simply not be treated as SNAPPY. The import should finish with its success message and still push the SNAPPY bills that follow.

Both import forms loop over the saved rows after the import and call P_HOI_MA_KH for each so_bill. They read Rows[0]["ma_kh"] without checking whether any row came back. An existing comment in one of them explains the outcome: when the lookup is empty, Rows[0] throws and the outer catch shows the message. The save has already happened, but every bill after the bad one is never pushed. I'm adding a Rows.Count > 0 guard ahead of the SNAPPY comparison in both forms. An empty lookup then just fails the condition and the loop moves to the next bill. That fits, because a bill with no customer is not SNAPPY, and nothing else in the loop depends on that row. Catching the exception around each row would also work, but it would hide other faults and read worse than a plain count check. I'll also replace the stale comment with a short note saying an empty lookup skips the row.

The tests sign in as 650 and feed a workbook of delivered bills through the dialog picker. For frmNhapBaoPhat, one unknown bill must still end in "Cap nhat bao phat thanh cong". For frmNhapChiPhiChuyenXe, P_HOI_MA_KH returns an empty table for the first bill and SNAPPY for the second. The test should pin down two things: the success message appears, and the only call to /snappy/snappy_lo_trinh carries EB650002. That shows the loop got past the empty row and did not stop at it.